The worker ledger stats code no longer builds against the current worker and utility APIs. Its loops over worker skills use the skill-type enum's `Count` member as the upper bound. Its stamina rounding calls a float extension `RoundToInt()`. Both forms are out of step with how the rest of the project now counts skills and rounds values. This file needs to match the updated conventions so the project compiles again. Skill generation, stamina ranges and wage calculation must behave exactly as they do now.

Today the ledger worker stats class reads a worker's skill buffer and builds fresh stat sets in three loops. Each loop runs from zero up to the integer value of `Worker.SkillType.Count`. The class also turns the computed stamina minimum and maximum into integers with an extension call, `staminaMin.RoundToInt()`, before building `LedgerWorkerStatsValues`. Other code that changes alongside this moves to a static `Utils.RoundToInt(...)` form. That includes the tycoon points panel, while the mood and machine systems are shifting to new config and skill names. So the extension-method style is being retired across the project. For the skill loops I'll bound on `Worker.NumSkills`, which I take to be the project's skill count now. I should still confirm that it exists and equals the number of entries in the skill buffer. The loop uses `skillsData[i]`, so a bound larger than the buffer would throw.

I considered keeping a cast of the enum, but if `Count` is no longer a member of `SkillType`, that path is closed. A single named count is clearer anyway. For rounding I'll call `Utils.RoundToInt` with the same argument. That keeps the values identical, provided the static helper rounds the same way the extension did, which is worth a quick check.

Nothing else in this file's logic changes. The Tough-trait adjustment to `staminaMin` and the `WorkerWagesManager.GetWage(skills)` call stay as they are. A test should generate workers from a template and from an existing entity. It should assert that one skill entry exists per skill type, in enum order. It should also check that the stamina min and max match the previously rounded values for known inputs.